The play-mode test suite has grown slow and spreads into areas beyond core gameplay. Several gameplay tests also check popups (the help popup not reopening on a reload), music volume during circle transitions, and the rage attack, and one test repeats a whole run for two speed levels. I want the gameplay tests focused on the mechanics they are named for: movement, attacks, kills, drops, fuel, circles, bosses, and food and speed upgrades. The run should be shorter and should not fail because of popup, audio or rage details. Test names must still match what each test checks.

Right now `PlayTests` bundles extra checks into tests that are mainly about flight and combat. The distance test reloads `GameScene`, waits 3.5 seconds and asserts that the log has no `open popup: UI/HelpPopup` and that `PopupManager.Instance.IsActive` is false. The attack test feeds the duck, then goes on to trigger rage with key J, waits for `Duck.InRage`, touches and waits for a `RageAttackBehaviour`. The circle test asserts on `GameHost.Show()` text for `game1 (loop)` at volume 0.80 and again at 0.00. The food and speed test loops over speed levels 0 and 5 and starts a separate run for each. The popup, rage and speed checks add scene loads or waits, and the popup, music and rage checks tie a gameplay test to popup, audio or rage behaviour.

I will drop these checks instead of patching them with longer waits or looser string matches. The popup and music assertions compare exact screen text and log lines, so they break on cosmetic changes that have nothing to do with the mechanic the test is named for. Rage needs a key press plus two polling loops and probably deserves its own focused test if anyone still wants it covered. For the speed test, level 5 alone exercises the upgrade path: it still checks the food drain formula, the speed interpolation between `GameBalance.LowestDuckSpeed` and `UpgradeSpeed`, the distance covered, and the `fly_4` achievement counter. Level 0 mostly repeats the same arithmetic, so I keep one `SetLevels(0, 0, 5, 0)` run and remove the loop.

One edge case needs care. The rage section began with `untouch`, which released the touch held from the feeding step. If I only delete that section, the test ends with the finger still down, and that could leak into whatever runs next. I will keep a plain `untouch` before `SetLevels(0, 0, 0, 0)`. Since rage no longer appears in the test, I rename it to `AttackLowersLifeByDuckAttackKillsDropAndFuelFeeds` so the name matches what it checks. In the circle test the boss hunt, the spawner index reset and the background colour checks stay exactly as they are. The `wait 3.5` before the hunt stays too, even without the music assertion, because the hunt timing may depend on it.

The same cleanup reaches a few related tests. `DevToolsTests` loses its separate dev-spawner test. The bonuses test bed assertions (Fugu03 spawns and `bonus_ice` bubbles) move into the existing key-press flow with a longer wait, and the message popup scene checks go away, so that test becomes `TestScenesSetUpShuffleAndBlood`. `MenuTests` stops going through the gift popups and only checks the More link before Play. In `PlayTests2` two trailing waits are merged into one `wait 7`. I should still check whether any helper used only by the removed checks becomes dead code.

What the remaining tests must still pin down: distance growing by more than 400 in a second; attacks lowering life, kills dropping fuel and food rising by 0.1 to 0.2 after eating; the boss appearing after the circle distance, the spawner index resetting and the background colour switching; and the food drain and speed formula at speed level 5.

After the edits I will run the whole suite and compare its duration. I will also confirm that no test now depends on a touch or popup state left behind by the test before it, since the removed sections sometimes did cleanup.